Two home-screen problems need fixing. When a decoration that was already placed is moved, the grid cell stored for it does not map back to where it actually sits, so it can jump after reload. Also, clearing a red point on a category, such as the bag's misc group, hides the badge only for now. Its saved items bring it back on the next boot. A moved decoration should keep its place, and a cleared category should stay cleared, with other categories unaffected.

In the decoration editor, the branch that saves an existing item's new place works out the grid cell from the sprite's rect scaled by 0.47. The branch for new items uses GridBg instead, and the comment in the existing-item branch admits the two differ. So the stored Position does not round-trip. My plan is to derive it from GridBg.Size / 2 in both branches. In the home test, the current check only confirms that the moved layout position is no longer (0,0). I want to pin the round trip: feed the origin marker, the saved grid position and the item's width and height through HomeController.GetDecorationPosition, and require that the result lands within 0.01 of the item's on-screen Position.

For red points, ClearRedPointNumber subtracts the node's number from itself and its ancestors through AddRedPointNumber. It never touches the children. Because only leaves are persisted, clearing root/bag/misc leaves misc/104 counted in the save, and the badge comes back on the next boot. I will have it recurse into each child first. Each leaf is then removed through the same ancestor bookkeeping, and the parent probably ends at zero, so the final subtraction does nothing. I prefer this to zeroing the parent directly, because that would desync the ancestors.

The test should collect a drawing item, 51350, alongside the misc ones, so that clearing misc can be seen not to touch other branches. Bag goes 4, then 2 after clearing leaf 101, then 1 after clearing misc. After reboot, bag and drawing/51350 should each stay at 1 and misc at 0, with no tree errors.